The tests compute the engine and windower MD5 hashes with their own helper, which duplicates the application's hashing and formatting. The tests should instead expect exactly the local checksum the application itself produces, so they cannot drift from it.

Today `GameTest.md5` reads a file's bytes, hashes them with MD5 and formats the result as lowercase hex without dashes. `ServerTests` and `LauncherTests` use it in three ways: comparing against what `Comms.fetchEngineChecksum` and `Comms.fetchWindowerChecksum` return, seeding `Checksum.remoteEngineChecksumCached` so the engine counts as matching, and building the expected "Local …" and "Remote … MD5 Hash:" debug panel lines. That is a second copy of logic `Checksum` already owns. If the application ever changes how it hashes, which file it reads, or how it formats the hex, the tests would still pass on their own copy while disagreeing with the launcher.

So I call `Checksum.getLocalEngineExeChecksum()` and `Checksum.getLocalWindowerChecksum()` wherever `md5(engine)` or `md5(windower)` appears. I then delete the helper and the `System.Security.Cryptography` using from `GameTest`. I still need to confirm those getters read the same files the tests' `engine` and `windower` paths point to. Otherwise the seeded cache value would stop matching. The assertions keep the same purpose: the served checksums and the debug output must equal the application's local values.